When an input parameter is parsed from its '#'-separated text form, the decoded ABAP type is held in a local called `s`, which gives a reader no hint of what it holds. Give it a descriptive name so the parsing code reads clearly. Behaviour stays exactly the same.

The parsing code splits the text on '#', decodes the third field through ConvertHelper.Decode and stores it in a local named `s`. It then builds the InputParameter and sets ABAPType to null when that string is null or empty, and to a new ABAPType otherwise. The single-letter name is the only problem. Someone reading the object initializer has to look back up to find out what `s` holds, while the other fields (Name, TypeName, Value, MappingName) are decoded inline and read plainly.

I'm renaming the local to abapType. I'm keeping it as a local and not inlining the decode call, because its value is used twice in the null-or-empty check and the constructor call. Inlining would mean decoding twice. The null-for-empty rule, the field indices and the IndexOutOfRangeException on short input all stay as they are. No other code needs to change, and existing parsing tests should pass as they are. It's still worth having one test with an empty ABAP type field and one with a non-empty one.